When a step leaves the help picture without a sprite name, the per-step status line shows "picture" followed by nothing. That makes the output hard to read and easy to mistake for a formatting bug. The line should say plainly that no picture is set.

The top-level loop prepends "Start" to the arguments. For each word it calls scene.Send and prints one status line covering the panel state, whether the TweenPosition slide is enabled, the helppic sprite name, the colour of each page and the UITooltip text. The sprite name goes straight into the interpolated string. When spriteName is null, the interpolation renders it as an empty string, so "picture" runs straight into ", pages" with nothing in between. That null probably occurs before any picture is chosen, for example right after "Start".

The smallest fix is to null-coalesce spriteName to "none" in the output only. I don't want to change HelpScene's state just to make the printout nicer. An empty but non-null name would still print blank. I accept that, since null looks like the real "nothing set" case. A check should run with no extra arguments and confirm the line reads "picture none" whenever no sprite is assigned. Real sprite names should still print as they did before.